The certificate key login has two rough edges. When the signing component is not registered, creating it throws an exception that escapes to the caller instead of showing the usual error message box. And when the user cancels the PIN dialog, the login still goes ahead with whatever text the dialog holds. A missing component should be reported like other failures, and cancelling should simply end the login.

The method looks up the COM type with Type.GetTypeFromCLSID. That call does not throw for an unregistered CLSID. Activator.CreateInstance then runs before the try block, so its failure skips the handler that shows the message box and propagates upward. The simplest fix is to move the CreateInstance assignment to GDCACom inside the try, so it fails the same way as the rest. I can leave GetTypeFromCLSID where it is because it does not throw here. GDCACom is still replaced on every call, and Login and Login2 still depend on it being set first. That ordering does not change, because Login2 runs after the assignment inside the same try.

In the PIN branch, frmPassWord's ShowDialog result is ignored. After a cancel, passText is still read and sent to GDCA_Login with mode 2. I want to check the result against DialogResult.OK and return false otherwise, so no PIN attempt is made. A test should cover two cases: an unregistered CLSID ends in the message box rather than an exception, and a cancelled dialog returns false without calling GDCA_Login.